In the event detail summary view, the SetData override that takes a generic source stores the cast result in a local called oldData. The name is misleading, because the value is the incoming new view model. It should be renamed to something accurate so readers aren't confused. Behavior must stay the same.

The override returns early when source is null. Otherwise it casts source to EventDetailSummaryContentModel, throws InvalidCastException if the cast fails, calls base.SetData(source), and then forwards to the typed SetData overload. The local holding the cast result is named oldData, which suggests previous state. It is really the model being applied now, so I'll call it viewModel. This is part of a broader cleanup of placeholder or misspelled names in the Pages code, such as num, flag, rewordType and _recieved, so I'm keeping it to a pure rename.

The exception message, the null guard and the call order stay untouched. That way the base data is still set before the typed overload runs. The rename is purely local, so no other code needs to change. A compile plus a quick run of the event detail screen should be enough.